The recording test simulates "no network" by pointing the shared HTTP client's global URL at an unreachable local port. That reaches past the test's fake server. It is fragile, and the URL is left wrong if something throws before the restore. The test should simulate an outage through the fake phone server itself, the same way other tests do.

Right now the second recording saves HTTPClient.GetInstance().Url, swaps in an address on port 1 on the loopback host, runs StartRecord and StopRecord for PanelIndex=2, and then puts the old URL back. The test depends on the singleton client and on a real connection being refused. It also changes process-wide state. If the StopRecord page call throws, that state is never restored, and later tests probably run against the dead address.

The fake server can be marked down directly, so I flip phone.Server.Down to true around the two page calls and back to false afterwards. This keeps the failure inside the test's own server. It also matches the course-claim and photo-upload tests, which use the same switch. The assertions stay as they are. The first upload is still found in the store and handed to ToJsPanelsound. The count of Theplayloop calls must stay the same over another second of play, which pins down that the volume poll stops once the upload fails. I still need to check that Down makes the upload request fail in a way the recorder treats as "no address".